Across the data repositories, many query methods store a query result in a local variable only to return it on the next line. In the invoice repository these are GetChildInvoices, GetDraftCredit and DraftCreditExistsForProject, and they even use a misleading local name, childInvoices, for a single invoice. This adds noise and makes the methods harder to read. They should return the query result directly, and behaviour must not change.

In this file, GetChildInvoices builds a Where over _db.Invoices filtered by organisation and ParentInvoiceId, calls ToList, assigns the result to childInvoices and returns it. GetDraftCredit and DraftCreditExistsForProject do the same with FirstOrDefault, each keeping the result in a local also called childInvoices even though it is a single Invoice or null. Nothing happens between the assignment and the return, so the local only adds a name, and in two of the three methods the name is wrong. I return the expression directly. Renaming the locals would be the other way to fix the naming, but then each method would still carry a variable it has no use for. The sibling repositories follow the same assign-then-return pattern in invoice lookups, resourcing estimates, contacts for import and date dimensions, so I change them together to keep the style consistent.

This is purely structural. Every predicate and every ToList, FirstOrDefault, Count or ToPagingList call stays exactly as it is, so results, null-on-no-match behaviour and query timing do not change. I leave the existing comments in place, including the note that DraftCreditExistsForProject returns an invoice rather than a bool. No new behaviour needs testing. The existing repository tests, if any, should still pass unchanged, and they probably confirm that a draft credit lookup returns null when nothing matches.